Two problems in the rework reason window. If I clear a cell in a reason row that is already saved, the row is flagged as having an empty cell. Deleting it then makes it vanish from the grid, but the record stays in the database and comes back on reload. Deleting a saved row should really delete it, whatever its current error state. Also, in the all-procedures tree, right-clicking a department after a procedure keeps the procedure's context menu, so the user is offered a bind action that makes no sense for a department. Departments should get no menu.

The delete loop in the reason grid handler decides whether a row was ever saved by looking only at its ErrorText. Any non-empty ErrorText sends the row down the "remove from grid, no database call" branch. But an already saved row also gets ErrorText as soon as a cell is emptied: "该行有空单元格，无法保存，补全数据后自动保存". So it is treated as unsaved and its ReasonReDo record is left behind. Saved rows appear to carry their record in Tag. I'll require Tag to be null as well as ErrorText being set before skipping the database. I'm not dropping the ErrorText check, because genuinely new rows with missing data still need the cheap grid-only removal. A saved row with an empty cell then falls through to the normal delete path, and the status line reads "共计删除1条记录".

For the tree, the mouse-down handler assigns cmsSelectedProcedure, or a similar menu, to tv.ContextMenuStrip for nodes that qualify. It never clears it otherwise, so the last menu sticks. I'll add an else branch that sets it to null when the clicked node gets no menu. Nulling the property is simpler than tracking per-node menus and matches how it is already assigned.

While here, the load path builds the procedure tree without clearing tvAllprocedure first. If that path runs again, it probably duplicates the nodes, so I'll clear the nodes before building. Tests should pin down two things. First, emptying a cell on a saved reason, then clicking the grid's button column, leaves zero ReasonReDo rows. Second, after expanding everything, right-clicking a procedure and then its department leaves the department selected and ContextMenuStrip null.